If a restore from a corrupt or truncated backup archive fails in the recovery dialog, the routine database should be mounted again and the dialog should return to its normal state, with the recovery button usable. Otherwise the client stays stuck after a failed recovery.

The recovery dialog, FrmRecovery, probably detaches the routine database (the server's schema ro) before unpacking a backup zip from InfoUtils.BackupPath. If the archive is broken, extraction throws InvalidDataException. The concern is what happens after that throw. The database may stay detached, and btnExecuteRecovery may stay disabled, which leaves the user stranded. How the form sets this state still needs a look. The fix should put the database back and restore the normal mode in a finally-style path, while still letting the exception surface. Swallowing it would hide the failure from the caller and from the test.

The test sets up a fake zip that follows the usual backup naming but holds only plain text. It opens the form, clicks the button, and expects InvalidDataException. It then asserts that the button is enabled again. Finally it queries ro.sqlite_master through cacheDB's connection and expects a count of 0, since the empty routine schema attaches without error. A Timeout of 60000 guards against a hang if the remount blocks.